The warehouse issue analysis view is hard to read and risky to maintain. It looks up the database parameter by a hard-coded string key, switches on bare numbers 1 to 5 for subgroups, and compares the period type to a literal 0. Its data source property is called `SalesDataSource`, and the pivot summary handler has misleading variable names such as `advetisingChannel`. Please clean this view up, in line with the sibling analysis views, so that names say what they hold and shared constants replace magic values. Behaviour must stay exactly the same.

Today `UpdateSubgroups` reads the configured database name with `Cl_Common.Parameters["pa_cnsDatabase"]` in three places. It checks that name against the databases from `Cl_SubiektNavireoDatabaseManager`, and if found it swaps `Cl_Connection.Connection` for a new opened one. It then hides or shows the customer and product subgroup fields by switching on `Id` values 1 through 5. At the end it restores the original connection string. Along the way it builds a temporary `cnnConnectionFalse` that is only assigned once. The variable names (`subgrCString`, `vrlDatabase` for a collection, `vrlDatabaseList` for a single item) point the wrong way. The same renaming, and the move to the shared parameter name and subgroup enum, is being done in the receive, sales orders and purchases views, so this view should match them.

The cleanup is mostly mechanical, but it depends on a few equivalences I still need to confirm. First, `Cl_ParameterName.cnsDatabase` in `BIAnalysisCommon.Parameters` must resolve to the same key as the old literal. Second, the members `SubgroupA` through `SubgroupE` of `E_Subgroup` must map to 1 through 5 in order, and I cast them to int in each case label. Third, `elmeTia.Controls.PeriodEdit.Entity.E_Period.Nothing` must equal the 0 that the validation compared against. If any of these differs, the refactor quietly changes behaviour. So I'll check each definition rather than assume it. I prefer these named constants over keeping the literals, because the other views are moving to them, and a single definition beats five scattered copies.

In the load method, the document type filter casts `GetCheckedValues()` to `List<object>` before iterating. That cast adds nothing if the loop just enumerates the result, so I'll iterate the checked values directly and convert each one inline. The filter then assigns through the data source property. That property is misnamed: this view shows warehouse issues, not sales. So I'll rename it to `WarehouseIssueDataSource`. The property is public and is probably part of the view interface the presenter calls. That means the interface and the presenter need the same rename, and I'll search for any other callers.

The `pgcAnalysisPivot_CustomSummary` handler is the most confusing part. A variable called `measure` holds the row's `Quantity`. The unit-of-measure name sits in `advetisingChannel`. The running total of `QuantityInBasicUnitOfMeasure` sits in `Quantity`, and `Quantity = 0` appears twice. I'll rename these to `quantity`, `measure`, `quantityInBasicUnitOfMeasure` and `quantitiesByMeasure`, and drop the duplicate reset. The logic stays the same. If every drilled row shares one unit, the summary shows the summed `Quantity` for that unit. Otherwise it falls back to the sum in the basic unit. That includes the empty case, where the dictionary has zero entries and the result is 0.

I also want to drop the `as PivotDrillDownDataRow` cast on each row. The only thing used from the row is its string indexer. I need to confirm that the element type from `CreateDrillDownDataSource` already exposes that indexer, so removing the cast compiles without change. The old cast could have produced null on a mismatch. Indexing it directly would then fail anyway, so nothing useful is lost.

Tests should cover several things. For each subgroup id 1 to 5, the visibility and captions on the customer and product fields must be set as before. The connection must be swapped only when the database parameter is non-empty and matches a listed database, and restored afterwards. Filtering by checked document types must keep only matching rows. The period validation must still flag the unset period. The custom summary should return the per-unit quantity for a single measure, the basic-unit sum for mixed measures, and 0 for no rows.